The sweep effect card no longer lines up with the shared enums it depends on. Effect, fan style and message-kind names differ from file to file, so the card and the code around it disagree about what an effect or style is called. I want the card to use the same member names as the rest of the sweep code, with no change in behaviour. The labels users see, such as "Oscillating" and "Module", and the icons must stay as they are. Which styles lock the direction, the message colours and the speed limits must also stay the same.

The card builds its effect toggles from the static Effects table. It reaches Oscillating, Module, Fan, Domino and Formation through SweepEffect members. IsDefined repeats those five so that BuildSettings can choose between real controls and a placeholder. BuildSettings dispatches on Settings.Effect, and the minimum-speed helper returns 5 for a module effect with Variant of 2 or more. Fan handling checks FanStyle.SplitOut and FanStyle.SplitIn in two places: in ApplyFanRules to lock the direction buttons, and in the Sine Wave/Pinwheel toggle to reset Style to Full. The message colouring maps BuilderMessageKind.Warning to the amber colour.

The code around the card is moving to one vocabulary. The legacy radial effect becomes SweepEffect.Legacy and the module effect becomes SweepEffect.Custom. The sine effect becomes TravelingSine and the wiggle effect becomes Wiggle. Fan styles become Full, TwoToSix, ThreeToFive, SidesToCenter and CenterToSides. The neighbouring MainWindow partials, SweepIcons and AdvancedSweepsView are moving to these names. The enum definitions themselves probably change as well, and that still needs a look. Either way, this card still uses the old spellings, so it has to follow or it won't compile against them.

I'll rename the references in place rather than add aliases to the enums. Two names for one value would keep the ambiguity that caused this mess. It would also make switch expressions and `is` patterns easy to write with both spellings. The user-facing strings stay fixed on purpose: the Effects table keeps "Oscillating" and "Module" as display names and keeps the same icon paths, so only the enum member changes. The method name BuildModuleSettings can stay as it is. It describes the UI, not the enum.

There are a few mappings to get right. SplitOut corresponds to CenterToSides and SplitIn to SidesToCenter. The lock condition checks both, so the direction lock and the Sine/Pinwheel reset behave the same either way. Warning becomes Notice and keeps the amber RGB(224,194,122); Error and the default colour do not change. Module becomes Custom. The MainWindow code is to reopen Wiggle and Swoop blocks as Custom with Variant 2 or 3. The Variant >= 2 check that returns 5 therefore still covers those two cases. IsDefined must keep matching the Effects table exactly, Legacy, Fan, Custom, Domino and Formation. If it drifts, BuildSettings would either show a placeholder for a real effect or try to build controls for an undefined one.

Beyond this file, any other place that still spells Oscillating, Module, SplitOut, SplitIn or Warning needs the same treatment. Persisted or serialized effect values probably rely on numeric values rather than names. Whether they carry over unchanged still needs checking. So does SweepFan.ValvesOf, along with any name lookup keyed on FanStyle.

Tests should check several things. IsDefined should be true for exactly the five table effects and false for TravelingSine or Pinwheel. The Effects table should keep its display names and icons. Direction buttons should be disabled, at 0.35 opacity, only for CenterToSides and SidesToCenter. Choosing Sine Wave or Pinwheel while one of those styles is active should reset Style to Full. A Notice message should get the amber brush. The minimum speed should be 5 for Custom with Variant 2 or 3, and otherwise fall through to SweepLeg.MinTenthsFor(Settings.Width).